Right now, the report folder on these report business objects comes back as a plain string. Callers cannot get at the folder as an entity, and they cannot get its key. The folder should be modeled as a real related object, with its identifier exposed, so it can be navigated and assigned the same way as other relations.

At present the class has `ReportFolder` as a string that reads through `GetValue<string>()`. The other relations in this model work differently. `ReportRdl` and `Person`, for example, use `GetRelatedObject<T>` keyed on a `...Uid` column and come with a matching `Guid` property. Other parts of the model are moving the same way: `CaseAuthorization`, `PrimaryCondition` and `HMRule` are all becoming typed relations. So the string `ReportFolder` is just a missed foreign key. I'll make it a `ListReportFolder` relation on "ReportFolderUid" and add a non-nullable `ReportFolderUid` Guid. The sibling report class gets the same treatment so the two match, and `ListReportFolder` needs its own entity and factory.

Any caller that treats `ReportFolder` as a string will now fail to compile. Those callers, along with the mapping or schema that backs the Uid column, still need a look. A test should check two things: that setting `ReportFolder` fills in `ReportFolderUid`, and that a stored Uid resolves back to the right folder entity.